Saving a Cultuzz channel-manager configuration with a fractional surcharge (AUFPREIS) breaks on machines using a German locale. The value is written with a comma as the decimal separator, so the database rejects it or stores it wrongly. Whether the record is being updated or newly inserted, the surcharge should be stored correctly regardless of the server's regional settings.

Both the update and the insert statement build the SQL text by concatenation. The surcharge goes in as Cultuzz_Temp.dAufpreis.ToString(), which uses the current culture. On a German system a value like 2.5 becomes "2,5". The database probably expects a dot as the decimal separator for a numeric column, so the quoted value fails to convert or is read wrongly. Whole numbers work, which is probably why this has gone unnoticed.

The smallest fix that matches the current string-building style is to swap the comma for a dot after formatting, in both statements. I'll use .Replace(",", ".") on the result. Formatting with CultureInfo.InvariantCulture would be cleaner. So would a parameterized query, but that would mean reworking both statements and every other field in them. With the default ToString() there is no thousands separator, so the only comma is the decimal one and the replacement is safe. The date columns also use culture-dependent ToString(), and I'm leaving those alone. A test should save a config with a fractional surcharge under a de-DE culture, through both the update and the insert path, and check that the stored value reads back exactly.